The shop can only ask whether a car was bought, by car id. A car bought under its store product id does not show as bought, and a car with no product cannot show as not for sale. The shop needs one sale state per product: bought, not for sale, or for money.

Right now IsCarPurchased only checks whether the stored PURCHASED_CARS_KEY list contains the given car id. The shop, though, works with product ids. I want one query that returns ShopData.CarProductsType instead. An empty or null product gives NOT_FOR_SALE. It gives BUYED when a stored id equals the product, or when the car config's _purchaseID for a stored id equals it. Anything else gives FOR_MONEY. I replace the bool method rather than keep both, so callers get one source of truth. Callers of IsCarPurchased probably need moving to the new method.

The method also has to be declared on ITruckerStats. One thing still needs a look: whether GetCarConfig can return null for a stale stored id, because the lambda would then throw. Tests should cover four cases. An empty product gives NOT_FOR_SALE. A match by car id gives BUYED, and so does a match by purchase id. An unbought product gives FOR_MONEY.